When a pharmacy check fails in the medication-order dialog, the failed check is still handed on when the dialog closes. This happens both when the check code cannot be stored and when the entered code is expired or matches no active pharmacy code. A check that did not succeed should never be passed along as if it were valid.

On close, the dialog passes whatever `PharmacyCheckInfo` holds. Per the existing comment, the check is meant to be copied only after a successful insert. At present, when `InsertPharmacyCode()` returns false, the code shows a warning but leaves `PharmacyCheckInfo` populated. The no-match/expired branch is the same: it builds the reason, preferring the expired message when `wasExpired` is set, warns, and keeps the object. Either way a stale or unstored check can reach the caller.

The simplest fix is to clear `PharmacyCheckInfo` to null in both failure branches before the message box appears. That keeps the rule "only a stored check is handed on" local to where failure is detected. Guarding at the close site would need a separate success flag instead. I still need to check that whatever consumes the property on close handles null and that retrying in the dialog sets the property again. A test should confirm that an insert failure and an expired or unknown code each leave `PharmacyCheckInfo` null, while a successful insert keeps it.